The table-of-contents builder assigns the entry's leader fill character through a property called `RebuildTextFile`, a name that says nothing about what it holds. The property should carry a name that makes clear it is the filler character, so the TOC code and the leader-rendering code read correctly.

In the TOC builder, each page-number block is an `AssistantDictionary` that gets its filler from `tocSettings.ContentsEntryFiller` through the `RebuildTextFile` property, once for the plain entry and once for the entry that also has `actionGotoContents` and a structure element. The property is a plain char getter and setter over a field named `character`. The name is unclear and misleads anyone reading either the TOC builder or the graphics code that draws leaders. The better choice is to rename the property to `Character` so it matches the field it wraps. I am not adding a second property or using a comment to explain the old name.

The rename is internal, so every reader has to move to the new name in the same step. That means both assignments here and the leader drawing code. That code checks for '\0', which means no fill is written, measures the fill character's width, and pads it to the leader width. Nothing about behaviour changes. A TOC test should confirm that the leader dots still appear, and that a '\0' filler still skips over the gap without writing anything.